The local-notification getters inside the President namespace reference GameString and Message.Common_msg as if they were President members. These types live in the global namespace, so those references don't resolve. The notification message strings need to resolve to the real global types again.

Three message getters in the President namespace call President.GameString.GetString with President.Message.Common_msg keys: the no-login, full-coin and all-buildings-complete notifications. The explicit President prefix makes the compiler look for GameString and Message under President. They probably live at global scope, so these lookups fail. Dropping the prefix alone is risky inside namespace President, because a nested President.Message or similar name could shadow the global one. Qualifying with global:: pins both the class and the message table unambiguously.

Related spots need the same treatment. A mission comment fallback still uses President.Message.Common_msg.THANK_YOU. Calls to the VectorRotator and AreaUtility helpers should instead reach President.VectorExtensions and President.Models.IAreaExtensions. I should still grep for any remaining President.Message or President.GameString references. A check should confirm that each getter returns the same localized text for its key as before, and that the project compiles cleanly.